The device-scan code spells boolean values as constant comparisons, such as (0x01 == 0x01) for true and (0 == 1) for false. These appear in the identification-read method's returns, in the lookup method's returns and its CustomerSegmentActive flag, and in TagScanTime's reset of waitTimeExpected. The expressions work, but each one makes the reader stop and evaluate it, which makes the success and failure paths slow to confirm. They should read as the plain true and false literals, and every result must stay exactly as it is today.

Today every boolean constant in this file is written as a comparison. The method that reads and endian-converts the IdentificationStructure returns (0x01 == 0x01) on success. On its fallback path it resets Identification to default and returns (0 == 1). The lookup method that fills name, type, brand and driveType starts CustomerSegmentActive as (0 == 1) and sets it to (0x01 == 0x01) when customerCode is nonzero. It returns (0x01 == 0x01) from both matching branches: the one inside the customer-segment check and the IsInDescriptionNumberArea branch. Its failure returns use (0 == 1). Each expression is a compile-time constant, so this is purely a readability problem. Someone reviewing the match logic has to evaluate every one of them to see which path succeeds.

The fix is to replace each expression with the literal it already evaluates to. I'll make only that change. The driveType = (0) assignment and the "PLACEHOLDER" string literals are also odd, but they are different kinds of oddity and I'm leaving them as they are. Folding them into this change would blur a change that should be verifiably behaviour-neutral. The same pattern shows up in TagScanTime in another file, where waitTimeExpected = (0 != 0) becomes false, so I'll clean that up alongside.

The only risk is mapping an expression to the wrong literal. (0 == 1) and (0 != 0) are false, and (0x01 == 0x01) is true, so I'll check each site against that. No control flow, out-parameter assignment or default-value reset changes. The existing tests should still pass without edits. If tests are missing, they should pin down three cases: a successful read returns true, a failed read returns false and leaves Identification at its default, and the lookup returns true on a description-number match and false with empty strings and a zero driveType when nothing matches.